Across the CALDABEX.View pages, code that wires up the controller and data model is full of explicit upcasts, such as casting a new model to IModel, a new C_Default to IController, or the page to Page before reading Request. These casts add noise and hide the real types. The pages should read cleanly without them, and behaviour must stay exactly the same.

In this page's Page_Load, impl gets a new C_Default, and its DataModel is then assigned a new M_TDSQuarterlyReturns wrapped in an (IModel) cast. Later the XML path logic builds actualUrl by reading Request through ((Page)this). Both casts are upcasts. The page is already a Page, and the model probably already implements IModel, since the property takes it only through that cast. Neither cast changes which member is called, so removing them changes nothing at runtime.

Other view pages use the same pattern for the same kind of wiring, with (IController) on C_Default and (IModel) on M_TDSProjection, M_TDSProvisionNo, M_PrintMail, M_PrintExport, M_Print and M_SPayment. I'll clean those up together so the code stays consistent. I won't add any wrapper or helper, because dropping the redundant casts is the smallest change.

The one thing to check is that each model class really implements IModel and C_Default implements IController. The build will show this: if one didn't, the project would fail to compile rather than fail quietly. A smoke test that loads each page, plus the existing check that the XML file stays inside the folder, is enough to show behaviour is unchanged.